Setting the formatter state (DFM_EN, AXD_EN) or the prefix/suffix/code ID/AIM ID states (PRE_EN, SUF_EN, CODIDX, AIMIDX) does not replace the value for the current table. It inserts a new value at that table's position, which pushes every later table's value up by one and makes the per-table list longer than the number of tables. It also fails when the current table index is past the end of that list. These calls should simply set the current table's value and leave the other tables alone, so that what gets written to the device matches what was chosen.

Today SetFormatterCommands and SetPrefixCommands walk m_ObArraySettings, match each setting by m_strCmd, and call m_strarrayCurrent.Insert(m_nCurrentTable, value) for it. The comment on m_nCurrentTable even describes it as the insert position in each setting's m_strarrayCurrent. Insert does not overwrite, though. Each call shifts later entries up, so after one call the value meant for table n+1 sits at n+2, and the list keeps growing with every call. When the settings are created, each setting gets one current value per table, so the list is meant to have a fixed length with one slot per table. Repeated inserts break that. A stale value stays in the list and is read back as the wrong table's setting.

The obvious small fix is to assign m_strarrayCurrent[m_nCurrentTable] = value at each of the six call sites. Instead I route the assignment through a setting-level call, SetCurrentValue, that takes the device, so there is one place that decides which table slot or slots receive the value. A setting can be marked m_bSameForAllTables, and that rule probably belongs there rather than being repeated at every caller. The configure event handler also changes settings in the current table, so sharing one routine keeps its behaviour and these two methods consistent. I still need to confirm that SetCurrentValue exists with this signature and does what these callers need.

Behaviour around the loops stays the same. The formatter method uses two independent ifs, and the prefix method uses an else-if chain, so each setting still matches at most one branch. The ref arguments are still only read. Only the storage step changes, from insert to set. With that, the warning that m_nCurrentTable must be no greater than the list's count no longer fits these methods. I reword the doc comments on both methods to say they set the current values, and the one on m_nCurrentTable to say "index into", not "insert position".

Edge cases follow from the new behaviour. A device with a single table should end up with exactly one value, not two. If m_nCurrentTable is out of range, an assignment would throw where an insert at index equal to count would have quietly appended, so I should check how the current table is guarded. The Matrix RF base's SetCurrentTableIndex rejects an index at or beyond GetNumberOfTables. Settings flagged as the same for all tables should probably get the value in every slot.

A test should create settings for a multi-table device and select a middle table. It then calls SetFormatterCommands and SetPrefixCommands twice with different values. It should check that every affected setting's m_strarrayCurrent still has one entry per table, that the current slot holds the latest value, and that the other tables' values are unchanged. Settings whose m_strCmd matches none of the six commands should be left untouched.